The research screen's "Start Research" button presses straight through to the research controller. It gives no sign of whether the player can afford the research. The cost label is a plain text template that does not follow the shared cost display. The button should show the selected recipe level's cash cost, be unavailable when funds are short, and leave charging to the research itself, just as prototype purchases behave.

Right now the screen builder makes the ResearchRecipe card without keeping a reference to it. The idle panel shows cost through Label with the "{t:UNIT_CASH:RESEARCH_SELECTED_RESEARCH_COST}" template, and StartResearch is a bare Press wired to research.StartResearch. Nothing connects the button to the cash stat, so it never checks whether the player can afford it. The prototype buy button nearby already works this way: it is a spend control with a _costLabel, and the prototype card holds it through _purchaseStatDecrementer. I'll follow that pattern. I keep the card from ProdCard, make the cost a Text node, and build StartResearch with ProdSpend against "STAT_CASH", still calling research.StartResearch. The recipe card then gets it through _researchCostDecrementer, so it can probably push the level's research cost in.

The important part is not spending twice. The research takes its cost when it starts, so the button must only test funds. That means _testOnly is true, and _useTransient is false so nothing is held back as a pending deduction. I pass null as the amount because the card supplies it. I need to confirm the recipe card component really has a _researchCostDecrementer field, or SetField will fail. A test should show the button disabled when cash is below the cost, enabled when cash covers it, and that cash drops by exactly the cost once after pressing.